Converting metres per second to km/h, mph and knots can only be done inside the speed value type today, so other weather code cannot reuse those conversions. They should sit with the other shared unit conversions, giving the same results as now.

Right now Speed builds its cnvDelegates table from three private helpers plus UnitConvert.M2Ft. Each helper runs the matching length conversion, probably M2Km, M2Ml or M2Nu, and multiplies by its SecondsPerHour constant. Because these helpers are private to Speed, any other code that needs a wind speed in km/h, mph or knots would have to copy them. UnitConvert already holds the length and temperature converters with the Conversion signature (double value, int toUnit), so the speed converters belong there as public statics. I will write each one as a direct factor: times 3.6, times 3600/1609.344, and times 3600/1852. I prefer this to chaining through the length converters because it is one clear expression and does not depend on another method. Like the existing converters, they ignore toUnit.

Speed then points its table at the UnitConvert versions and drops its private helpers and the constant. Index 0 stays null for m/s, and M2Ft stays at index 2. Results should match the old chained forms up to floating-point rounding, so tests should compare with a tolerance. A test should check that 1 m/s gives 3.6 km/h, that 1852/3600 m/s gives 1 knot, and that 1609.344/3600 m/s gives 1 mph. It should also check that a Speed set in m/s still returns those values.